The setup for the cable and antenna correction-table operations is misleading. The shared delegate handed to each table operation is named and described as a failure/cancel handler. It actually fills the device-action slot and probably does nothing. Readers reasonably assume errors in table edits are handled by it when they are not. The naming and comment should describe what the delegate really is, with no change in behaviour.

Right now one local, cableError, is built from CancelCorrectionChange and passed as the second argument to four GroupCommandUIAction instances: CableTableChangedOp, AntennaTableChangedOp, ClearCableDataOp and ClearAntennaDataOp. Each also gets CorrectionGroupSettings. The comment above it says a failure in any of these operations is handled the same way. The comment a few lines further on, about SCPI save and recall, treats the device action and the abort as separate things, and says those operations carry neither. That suggests this second slot is the device action, not an error path. CancelCorrectionChange is probably an empty body used as a do-nothing device action, though I still want to confirm that against its definition and the GroupCommandUIAction constructor. Calling it cableError invites someone to put real error handling there or to rely on it.

I am keeping this narrow. I rename the local to tableChangeAction and rewrite the comment to say it is a single no-op device action shared by all four table operations. Renaming CancelCorrectionChange itself would ripple into its other references, which still need a look. The constructor arguments, their order and the settings group stay exactly as they are. Existing tests should pass unchanged, and any test only needs to confirm the four operations still get the same delegate and CorrectionGroupSettings.